The message-box helpers in the WPF shell still call the string resource's old Format method to localize message text. Elsewhere the string resource API has been renamed, and key lookup is now done with GetByKey. As a result this file is out of step with the rest and probably no longer builds. The informational, warning, error, custom-window and yes/no messages should keep resolving their text through the string resource as before.

Each message helper in this class checks whether this.stringResource is null. If it is set, the helper swaps the incoming text for stringResource.Format(text) and then shows the message. There are five such paths: the Information, Warning and Error MessageBox calls, the MessageWindow path that returns its int result, and the Yes/No question. Other parts of the same namespace are moving to a renamed resource API. The shell's filter builder now calls stringManager.GetByKey, and the menu manager now calls stringResourceManager.GetByKey where it used to call GetError. So Format is probably gone from the interface, and what these callers really need is key lookup. I will make the same one-word swap in all five places. I am not adding a shared helper, because every other line of the methods stays as it is and the null guard is unchanged.

One thing is less clear: Format may have done more than look up a key, such as argument substitution. I should check how GetByKey treats text that is not a known key. The question is whether it gives back the input or a marker, because callers sometimes pass plain literal text. A test should show each message type displaying the resolved string when a resource is set, and the raw text when stringResource is null.